In SpinnerPanel, the local variable holding party strength divided by quest difficulty is named PartyAndQuest. The name doesn't say that it is a ratio, and its PascalCase clashes with how other locals are named. Give it a clear, conventionally cased name so the spinner fill logic is easier to read. Behaviour must stay exactly the same.

The coroutine computes manager.getData.getPartyStr divided by questDifficulty and stores the result in PartyAndQuest. That value drives the first FillSpinnerMultiple call. It is then multiplied by ModifySuccessChance and .01f to get adjustedSuccessChance for the second fill. The comment above it already explains the meaning: a fill of 1.0 means party strength equals the difficulty. The name, though, reads like two things joined rather than one divided by the other, and the capitalisation makes it look like a property or type. I'll rename it to partyToQuestRatio, which carries the direction of the division and follows camelCase like adjustedSuccessChance.

This is a pure rename with three uses inside one method, so nothing outside the method depends on it. I'm leaving the arithmetic alone, including the noted case where a difficulty of 0 gives no finite fill. A test would only need to confirm that the fill values passed to the spinner are the same as before.